The speed-log tab on the T1 form can draw a tracker's track line, but it never lists the speed log it draws. grvSpeedLog stays empty, so a user cannot see the recorded speeds, times and positions before drawing them, and cannot pick rows to open. A Search button is wanted. It should fill the grid with the chosen tracker's speed log for the chosen dates, newest first. When nothing matches, it should warn "no data".

At the moment btnTrackLine takes the tracker chosen in cmbSearchIMEISpeed and the range from dtpFaultAfter and dtpFaultBefore, and draws the line. Nothing ever puts rows into grvSpeedLog. The grid's double-click handler reads rows through getTrackerInfoFromDataGridView2, which expects the IMEI in column 0 and then time, latitude, longitude, speed, event, altitude and direction after four unused columns. So I need to add those twelve columns in the designer, with columns 1–4 hidden. They also need a small width, because Mono's grid counts a hidden column's width when it scrolls sideways. Then I add a Search button whose handler queries Program.g_DataBase.getSpeedLogList with the same dates, page 1, the chosen IMEI and "DESC". That keeps the list matching what the track line draws.

The handler clears the grid before filling it, so a second search does not stack rows. If the combo has no selection, the IMEI is an empty string. The handler formats numbers the way the reader parses them and maps EventID through getAlarmStringFromAlarmType. A null or empty result shows the Message.NoData box.

The T1 test should do three things:
- Search an empty range and assert that the NoData box appears exactly once.
- Search the real range, select all rows and double-click, then assert the points opened are only tracker "111" with the right times and speeds.
- Check that the track line still draws.